When a batch of writes goes through the FF device data access and one entry cannot be written at all, such as a table entry that has no block, the whole batch fails. The other writes in the same request never reach the device and come back with no answer. Each write should stand on its own. The one that cannot be made should come back with its error, and every other write in the batch should still go to the device and be answered as usual. Callers then get a result for every request they sent.

In the write loop of the FF device data access, each request whose parameter ID is in the parameter table gets two steps before the adaptor call. First its value is packed to the configured DataLength through DeviceDataParser.GetDataArrayFromDataValue. Then a ParameterInfo is built from parameter.Block.Name, ParameterName and ParameterElementName. Both steps sit before the try around WriteDeviceData. An entry with no block, like "fcwdata" in the Ejx910 table, therefore throws on parameter.Block.Name outside that try. A value that cannot be packed does the same. The exception probably escapes the loop and takes the rest of the batch with it, so later requests are never sent or answered.

The fix I want is to move the packing and the ParameterInfo construction inside the existing try. Whatever that try already does with a failed adaptor call then also covers a failed preparation step. Presumably it records an error for that request and moves on. I prefer this to a special null check on Block. A null check covers only the one case I know about. Widening the try also covers packing failures and anything else in that preparation, and it reuses the error path the loop already has. The adaptor call and its response handling stay as they are. A null response still counts as success, and only a nonzero result code marks the write as failed.

One thing to confirm is that the catch attaches an error to the specific request rather than leaving its slot empty. It also needs to preserve the one-result-per-request ordering. Otherwise the caller cannot match errors to writes. I should also check that the packing call has no side effects that could matter once it moves inside the try.

The test should build the access with the Ejx910 ParameterInfoBuilder and a stub adaptor whose WriteDeviceData returns a WriteResponse with code 0. It then sends one batch holding the block-less "fcwdata" entry first and FLOW_TRANSDUCER_BLOCK.0.REF_STATIC_PRESSURE second. Putting the bad entry first proves the later write still goes through. The assertion should pin that the first result carries ErrorInfo and the second does not, in that order.